When a fax dialog is already open and the user clicks the fax button with other mails selected, that dialog is brought forward. When submitted, though, it saves the newly selected mails, not the ones it was opened for. Separately, a wizard that is abandoned after attachment collection fails is left undisposed. Each dialog should send its own mails, and abandoned wizards should be cleaned up.

Right now `HandleSelection` writes `_currentSelection = selection` as its very first statement, before any early return. So a click that only shows the loading text, or only brings an already open dialog to the front, still replaces the selection. The submit handler then saves the wrong mails. The fix is to assign the selection only after those early returns, just before the empty-selection check. That way any path that goes on to start the client or build a wizard records it, and the bring-forward paths leave the open dialog's selection alone. I'd rather do this than snapshot the selection onto the dialog, because that would touch the submit handler too.

Also, when `AddAttachmentsToList` returns false, the method returns with `sendFaxWizard` created and never disposed. I'll dispose it before returning. The Office2007 handler has the same two issues and needs the same fixes. Tests should check that a second click while a dialog is open keeps the first selection, and that a failed attachment collection disposes the wizard.